The EnergyBall script is hard to read and maintain. Its null check on the wave scaling node goes through a generic runtime equality helper instead of a plain comparison. The cinematic time-cap test is written as a negated "less than or equal". Locals carry meaningless names like num and num2, so the camera damping choice and the holder rotation are hard to follow. I want this file tidied to match the cleanup going on in the sibling ability scripts (the bomb and time freeze), with exactly the same gameplay behaviour: the same damage scaling, the same cinematic hand-back and the same damping values.

Right now EnergyBall scales its damage in three steps. It starts from m_baseDamage. If m_gameControl.m_waveScalingNode is non-null, it adds base times m_creepHpScale times the wave index. Then it multiplies the result by m_baseHpScaleFactor. The null test goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, and there is an explicit (float) cast on currentWaveIndex. In the fixed update, the cinematic ends when the ball controls it, has not already ended it, and Time.time is not <= m_cinematicEndTime. After that a step of m_rotationDegreesPerSecond times fixedDeltaTime turns the inner holder about x and the outer holder about z. The damping method picks two floats by run length and passes them to m_smoothFollow.

Nothing here is broken. The problem is readability. DroppedBomb already reads the same way, and I'm tidying it and TimeFreeze in the same pass, so the three scripts should end up alike.

For the null check, I'll write null != m_gameControl.m_waveScalingNode. That is a direct comparison, and I need to keep it that way. The runtime helper probably dispatches to the type's equality operator. If the node type is a Unity object, the plain C# comparison also uses UnityEngine.Object's overloaded operator, because the static type is known, so a destroyed node still reads as null. I'll still confirm that the declared type of m_waveScalingNode isn't object or an interface, because then the comparison would become a reference check. I'll drop the (float) cast. The left operand is already float, so the int converts implicitly and the product is unchanged.

For the time check, !(t <= end) becomes t > end. For ordinary floats these are equivalent. They differ only when a value is NaN, and neither Time.time nor a computed end time should be NaN. The same holds for the DroppedBomb distance check, where !(0 < d) becomes d <= 0. I'll rename num to rotationStep, and num and num2 to rotationDamping and lookDamping. That makes it obvious which value goes to SetRotationDamping and which to SetLookDamping. The run-length branches keep their thresholds and values, so 1 or less, 2, 3, 4, and 5 or more still map to the same pairs.

There is no behavioural edge to watch beyond keeping the null semantics. The comments about wave scaling and the time cap stay as they are. The other scripts take the same treatment, and I'll check they still compile against the shared GameControl fields.

A test should pin down a few values. With a scaling node at creep scale 0.25 and wave 4, base 15 yields 30 before the HP factor, and with no node the damage is just base times the factor. The cinematic should end exactly once, and only after m_cinematicEndTime. Each run length should produce its documented damping pair.